The casino lounge's geometry and timing numbers are written out as bare literals in many places. Room size, door and arrival depths, the derby track offsets, the case cabinet height and canvas scale, the slot reel timings, and the bazaar entrance direction and probe height each appear separately, often repeated in other files. When one copy is tuned and another is missed, doors, triggers and walls drift apart. Each of these values should be defined once, in a place tests can read, and every use should take it from there. In-game behaviour must stay exactly as it is now.

Right now `CasinoLounge.TrySpawn` builds the door frame from a hard-coded forward vector (.977001, 0, .213235). It builds the right vector by hand from the same two numbers, swapped and with one sign flipped. Each entrance candidate is probed at a fixed y of -25.3. The lounge shell is built from 60×60 floor and ceiling cubes and 16-high walls placed at ±60/2. The exit door sits at local z -28 and the arrival point at -25.5. Meanwhile `LoungeLayout.Contains` and `LoungeLayout.Table` already hold the room's own idea of its bounds and table spots. So the room has two sources for its size, and nothing ties the walls to the containment check.

The same pattern repeats elsewhere. `WorldCrabRace` places itself at local z 10 and puts its betting desk, trigger and interaction point at -15.6 in three separate spots. It uses 14 for the track width and 3.2 for lane spacing. `WorldCaseMachine` keeps a private `cabinetHeight` of 5.75 and passes .005f as the canvas pixel scale three times. The slot spin loop uses 3.8 seconds for the reels and 2.4 for the celebration, and the late-joiner offset repeats 3.8. These numbers depend on each other, for example the 3.8 that has to outlast the slowest reel's 3.7. None of those links can be checked today.

My plan is to move these values onto the layout types that already exist and refer to them by name: `LoungeLayout`, `BazaarEntranceLayout`, and timing and case constants beside them. The other choice would be to keep local constants in each class, as `WorldCaseMachine` already does. That would still leave the lounge walls and `LoungeLayout.Contains` out of sync, and tests could not reach them. Putting them on the static layout types puts the checks and the geometry in one place. For the entrance, I build `right` from the same two side components so the perpendicular can't diverge from `forward`.

The values must not change, since the only goal is to name them. Width and Depth stay 60, Height stays 16, the exit door depth stays -28, arrival stays -25.5, the probe height stays -25.3, the betting depth -15.6, the race offset 10, the reel time 3.8 and the celebration 2.4. I'm leaving the decorative gold bands at 29.7 and 59 and the wall centre y of 8 as literals. I'll note that they still follow the room size by hand. The exit comment about sitting 28 units back and the camera-distance comment that works from 2.875 are now tied to named values, so both need to stay accurate. I also have to check that the floor-normal test and the raycast distances don't depend on the probe height in a way that changes.

There may be other uses of these same literals in files I'm not touching here, such as the door component, other tables or the slot reel setup. They probably need the same treatment, and I need to search for them. Any test or tool that assumed the old private `cabinetHeight` field needs to move to the shared value.

Tests should pin each constant to its current number so refactors can't quietly shift the room. They should also check the relationships. The arrival point and exit door must be inside `LoungeLayout.Contains` and within half the depth. The derby's betting desk, placed at the race offset plus the betting depth, must fall inside the room. The reel duration must exceed the slowest reel's stop time. The entrance side vector must be close to unit length, with `right` perpendicular to `forward`.